The order screens need to show order states and salespeople, but the consultation dataset has no table for either. A filled, bindable list of each is wanted, with a code and a description or name, alongside the existing customer-credit and saved-query lookups. The new-order, order-entry and printing screens can then offer these choices instead of raw codes. The lookup tables already there must keep their names and columns so existing bindings and fills go on working. The price-list tables and their relation must also stay as they are.

Today dsConsultas carries five tables: ClienteCredito, ListaPrecio, ListaPrecioEquivalentes, querys_definidos and querys_detalle, plus the FK_ListaPrecio_ListaPrecioEquivalentes relation between the two price-list tables. ClienteCredito is its own nested DataTable subclass whose only job is to add cuentacredito and nombre as string columns. querys_definidos is a TablaTipada over querys_definidosRow, a row class with nothing but its constructor. Neither class adds any typed accessor. Nothing holds order states or salespeople, which the order screens now need.

Adding two more single-purpose classes for EstadosPedidos (estadopedido, descripcion) and vendedores (codigovendedor, nombre) would repeat that boilerplate for tables that only feed combos. TablaTipada already takes a table name and name/type column pairs, so I declare each plain lookup as a DataTable built from TablaTipada<DataRow>. ClienteCredito and querys_definidos move to the same form, and the two empty classes go away. Tables that do expose typed accessors, such as ListaPrecio and querys_detalle with querys_detalleRow, stay as they are. The new tables go into the Tables.AddRange list after the existing five, and the relation line is unchanged.

The risk is in callers. The public field types change from ClienteCreditoDataTable and TablaTipada<querys_definidosRow> to DataTable. Any code that names those types, casts rows to querys_definidosRow, or relies on members only TablaTipada exposes through the querys_definidos field will stop compiling. I still need to search the project for those names. Bindings by table or column name should be unaffected, since the names and columns stay the same. I am assuming TablaTipada<DataRow> makes rows of plain DataRow without trouble. That is probably fine but worth confirming where the generic type creates rows. Whatever fills the new tables from the database also still needs a look, so that its result column names match estadopedido/descripcion and codigovendedor/nombre.

A test should build dsConsultas and check several things. It has the seven tables in order. EstadosPedidos and vendedores have exactly their two string columns. ClienteCredito still has cuentacredito and nombre, and querys_definidos still has query and descripcionquery. The price-list relation is still present. Adding a row to each new table should work.